The column setup code in MainWindow casts grid columns to DataGridBoundColumn before setting ElementStyle, even though the variables already expose ElementStyle directly. The casts add noise, suggest a type mismatch that isn't there, and make the setup harder to read. As part of a wider tidy-up, drop the redundant casts without changing how any column looks or behaves.

The grid builder creates columns through TextColumn and then assigns ElementStyle. For the custom number column, Fee, Number and Title, it wraps the variable in a cast to DataGridBoundColumn first. The existing Title code shows the cast is not needed. Right after the assignment, it calls title.ElementStyle.Triggers.Add with no cast, so TextColumn's static return type already has ElementStyle. I still need to check that custom's declared type also exposes the property, because it comes from a different branch. If it does, all four casts are no-ops at compile time and just clutter the code. I am only removing the casts. I am not widening any variable types, because nothing here needs a more general type.

The behaviour must stay exactly the same. Number cells stay right-aligned, Fee stays mono and right-aligned, Number stays centred in the accent colour, and Title still gets a fresh Style from CellText. That last point matters because the comment relies on CellText returning a new, unsealed Style so the completed-row DataTrigger can be added. Removing the cast does not affect that. A build is the main check. A quick visual pass, or a test that reads each column's ElementStyle setters, would confirm the alignment and the Title trigger survive. The other files in this tidy-up (inlining temporaries, replacing the magic 8 with a named limit) do not touch this file.